The hero model does not compile against the current data layer. The hero icon id lookup asks for its range row by a key the range table no longer uses. It also imports a JSON library that is being dropped across the project. The hero avatar range lookup should build and behave as before.

Right now HeroModel looks up the hero icon range by calling GameData.TryGetBasicRangeById with ParamType.HeroAvatar. If the lookup succeeds, it reads range.list[0] as min_id and range.list[1] as max_id. If no row exists, both stay 0 and are passed on to the icon lookup as 0. The basic range table is now keyed by BASIC_RANGE_TYPE, so the hero icon key is BASIC_RANGE_TYPE.RANGE_HERO_ICON_ID. The call takes an int id, which means the enum has to be cast to int. I keep the min-first, max-second reading and the 0 fallback as they are. I am not adding any bounds check on list, because the comment spells out the layout the code relies on.

The JsonFx.Json using also goes, in step with the many other files that drop it. This file probably never used JsonFx, but I should still check that nothing in it breaks once the import is gone. A test should pin down that the hero icon range resolves to the same min and max ids as before, and that both ids are 0 when the row is missing.